The converter breaks on wide files. With more than 26 columns, the column names it builds for the new sheet turn into non-letter characters, so wide text files do not convert. Separately, when the provider rejects a sheet name for a reason other than a name clash, the tool keeps retrying the same statement instead of failing. Wide files should convert cleanly, and a rejected sheet name should end the run with a nonzero exit and leave the text file in place.

Right now the table-creation SQL names each column by adding num to 'A'. That works up to 26 columns, but after 'Z' the characters stop being letters, so the CREATE statement for wide input is broken. Building a letter sequence like AA, AB would work, but it is extra code for names nobody sees, because the header line later overwrites this first row anyway. Naming the columns F1, F2, … with num + 1 follows the names Jet gives under HDR=NO and works for any column count.

The catch block treats NativeError -534840599 as a taken sheet name and rewrites CommandText with eror_num appended. Any other error under the same exception code still bumps eror_num and retries the same statement, so the loop ends only on success or a different code. A syntax error, such as a name containing ']', never clears. Rethrowing in the else branch ends the run. I still need to check how the caller reports that exception. The tests should cover a 30-column round trip, and that "Bad]Name" gives a nonzero exit and the input file still exists.